The capability flags were renamed and regrouped across the app manager, but the array-placement code still tests slot overlap against the old clonable-for-selection capability. This no longer fits the new set, and the code probably no longer builds. Overlap checks when laying out array copies should use the current capability so placement and shift-skipping behave correctly.

While laying out array copies, the code tests each candidate slot in two places. It calls `_atom.Parent.HitTest` with `Atom.Capability.ClonableFor_ON_Selection`, and a positive count marks the slot as intersecting. When shift is held, intersecting slots are dropped. The second call excludes the moved original through a `checkAtom != _atom` predicate. Elsewhere the enum is being moved to a new naming: Resizable becomes Sizable, ContainsAtoms and CAN_ADD_CHILDREN become AcceptChildren, NONE becomes None, SELECTABLE becomes Selectable. So the old clonable flag probably has no direct equivalent any more.

I'll use `Capability.Movable` in both calls, so the two overlap tests stay consistent with each other. The rectangles, the `true` argument and the self-exclusion predicate all stay as they are. The nearby comment still talks about "clonable" objects, so I should check whether Movable covers the same atoms the old flag did. A test should check that a slot overlapping a movable sibling is flagged, that shift drops it, and that the original never counts against itself.